In the file encrypt and decrypt routines, the buffer that holds the transformed first chunk is named bFCF. The name is unclear and says nothing about what the buffer holds. It should have a descriptive name in both routines so the code is easier to read and maintain. Behaviour must not change.

Both routines do the same thing with the first chunk. They read it from fsSource into bFirst and pass it through DecryptArray or EncryptArray with sKey. The result goes into a local called bFCF, which is then written whole to fsTarget before any remaining part is handled when bReadMore is set. In the decrypt routine the DecryptArray call sits in a try/catch that rethrows, so the local is declared first and assigned inside the try. The encrypt routine assigns it inline. The abbreviation bFCF is opaque, and since the same local serves both directions, a neutral name like bConverted fits both and matches the existing "convert it to byte" comments.

This is a pure rename of a local variable. It covers the declaration, the assignment and the Write call in each method. Nothing outside these scopes refers to it. The decrypt routine must keep its declare-then-assign shape so the variable stays in scope after the try. Existing round-trip tests, encrypting then decrypting a file and comparing bytes, should pass unchanged. No new test is needed beyond confirming that it builds.